The order import puts the raw XML text of OrderedQuantity into the grid's Daudzums cell. When posting, that text is parsed with the current culture's decimal separator. A fractional quantity can then be misread or fail, depending on the machine's regional settings. The quantity should come out the same whether the file writes "2.5" or "2,5".

Today, when the XmlReader reaches OrderedQuantity, it reads the node and stores x.Value, a string, directly in IGrid1's Daudzums cell. Later, ToolStripButton1_Click turns that into a number with CDec. The summary above that handler says CDec uses the current culture's decimal separator. The revenue amount Apalot(Cena × Daudzums) therefore depends on the locale. On a machine whose culture uses a comma, "2.5" is probably misread or rejected.

I want to convert the value once, at read time, with Zalktis_Citi.Dažādi.CipTxtToDec. The cell then holds a decimal rather than text, so the later CDec no longer parses a locale-dependent string. The other import forms are moving to the same Dažādi converters, so this keeps the handling consistent. I also update the summary comment so it no longer describes CDec culture parsing.

A test should feed quantities of "2.5" and "2,5" and check that both give 2.5. It should also check that the revenue is Apalot(Cena × 2.5) whatever the culture.